When sharing a ticket receipt (Pelni) as an image, the share dialog lets the user choose whether to show the price, the profit rows and, where relevant, the member price. It gives no choice about the booker's details, so there is no way to hide who made the booking before sending the receipt to someone else. Ticket receipts should offer a "Tampilkan pemesan" choice, switched on by default, and the share should respect it. PPOB receipts have no booker, so their dialog should not offer this choice and should never report the booker as shown.

Today ShareReportDialog builds three switches: price (on by default), profit (off) and member price (off). The member-price row appears only when memberPriceOption is set. BAGIKAN closes the dialog with a ShareOptions carrying those three flags, and GetSSMode gives null on BATAL. The constructor's doc comment already talks about a bookerOption that is false for PPOB, but nothing in the dialog acts on it. That is the gap: there is no switch and no result flag for the booker, so whatever draws a ticket receipt cannot be told to hide it.

I will add a booker switch that defaults to on and only appears as the first row after the title when bookerOption is true. I will also add an IsBookerShow property to ShareOptions. The flag is set to bookerOption && _booker.IsToggled, not just the switch state. Because the switch starts toggled, a PPOB dialog that never shows the row would otherwise report true. Tying the flag to the option keeps PPOB at false whatever the hidden switch holds. I am also adding a parameterless constructor that chains to (true, false), so a ticket receipt gets the booker row and no member-price row without callers spelling out two booleans. Keeping this as an option on one dialog fits how memberPriceOption already works, and avoids a second, mostly duplicate dialog.

The dialog only reports the choice. The code that renders the Pelni receipt image probably still needs to read IsBookerShow and hide the booker section, and PPOB call sites need a check that they pass bookerOption false. A test should pin down four things. A dialog with bookerOption false returns IsBookerShow false. The default constructor returns true unless the user turns the switch off. The other three flags behave as before. BATAL still yields null.